A newly created maintenance task starts out targeting every database, so a task can act on all of a server's databases before anyone has picked any. New tasks should start with no databases chosen. The checked-list selection should also have a clearer name than "Less".

The selection list's field defaults to DatabaseSelectionType.All, so every new task lists the whole server at once. I'm adding an empty first value to the shared DatabaseSelectionType enum so that an unset field means "nothing chosen". I'm also renaming Less to AtLeastOne, which says what the checked-list mode requires. IsExcludedMode has to leave out the empty state as well as AtLeastOne, so there is no exclusion list when nothing has been picked.

This dialog refers to the mode through a nested DatabasesSelectedList.TypeSelection.Less. I'll point it at Interfaces.Enumerations.DatabaseSelectionType.AtLeastOne so there is one enum to keep in step. The deleted-database hint tests StateDescriptor.StateFlags.Deleted; I'll use StateDescriptor.States.Deleted instead, and the bitwise check stays the same. Every other use of Less has to move to AtLeastOne. A test should pin down that a fresh task lists no databases until the type is set to All, and that existing tests run with AtLeastOne.